The bottom-bar forms that block closing give the Win32 system-command message and its close code made-up names, WM_FORMWINDOWS and CLOSEWINDOWS. Readers have to lean on comments to know what they mean. The forms should use the standard Win32 names so the close-blocking check reads plainly and the same way everywhere.

Here WndProc compares m.Msg against WM_FORMWINDOWS (0x112) and WParam against CLOSEWINDOWS (0xF060). On a match it sets WParam to zero, so Alt+F4 and the system-menu Close do nothing and the panel can only be closed from code. The comment above the check already has to explain that these are WM_SYSCOMMAND and SC_CLOSE, which shows the names don't carry their meaning. I'm renaming the constants to exactly those Win32 names. Defining them as hex or as decimal (274, 61536) is the same thing, and I'll leave each file's literal as it is.

This is a pure rename. Values and the WndProc logic stay exactly as they are, including the WParam zeroing. The same pair appears in the other bottom forms across the RenlaVo, Gateway and NorveRio namespaces. I'll rename them all together, along with the doc comment in Gateway that mentions CLOSEWINDOWS by name. There's no behaviour to test. A build confirms that no reference to the old names remains. A quick manual check that Alt+F4 still leaves the panel open is enough.